In the staff, UI-number and timer code, many values are bare literals: 60 as the red number offset, 79 as the stone icon index, 37 as the per-staff record length, 4 for the level-up label, 6 for both the "add worker" skill and the stone material type, 0 for "no skill" and "battle skill", 1 for the power number and 0 for the minutes timer. A reader cannot tell what these numbers mean, and the same value often means unrelated things. I want named meanings to be used in their place, matching the names the rest of the codebase is moving to. Behaviour must not change.

This file uses raw integers where it needs a shared meaning. The number renderer picks a red digit sprite by adding 60 to the key offset when the number is zero. The material label loads the sprite "mainicon79". Staff load and save copy fixed 37-byte blocks into and out of tmpData. The level-up path calls LabelManager.SetLabel with 4. It scans skillNumbers for 6 to find the worker-unlock level. It passes iconKey 6 and a colour offset of 60 to SetLevelUpMaterialNumber, and it refreshes the power readout with SetNumber(1, ...). The timer plate checks numberType == 0 for minutes. The battle-skill count skips id 0 and keeps skillType 0.

The trouble is that these values overlap without saying so. The 6 that means "add worker skill" and the 6 that means "stone material type" are unrelated, and a search for 6 finds both. The 37 appears six times in the staff I/O code, including an offset multiplier. Only a comment ("37 * i.") ties it to the record layout, so a change to StaffInfo's serialized size would need every site found by hand. Other call sites are already being moved to named members: TYPE_LEVELUP, TYPE_MAXUP, TYPE_GET_COIN and TYPE_GET_PRAYER on LabelManager; TYPE_STONE, TYPE_PRAYER and TYPE_COIN on MaterialManager; NUMBER_OFFSET_RED, NUMBER_OFFSET_WHITE and NUMBER_TYPE_POWER on UiManager; NUMBER_NONE on SkillMaster; and the AREA_* values on MapObjectGroups. So this file should use the same vocabulary.

I'll put each constant on the class that owns the concept, not in one big constants file. The record length goes on StaffInfo because it describes Serialize/Deserialize. The number offsets and the stone icon index go on UiManager. The skill ids and skill types go on SkillMaster. Label types stay on LabelManager and material types on MaterialManager. The timer check uses a NUMBER_TYPE_MIN that this code references without qualification, so it probably belongs to the enclosing class, and I need to make sure that is where it is declared. An enum was an option, but these values are passed as ints through SetLabel, SetNumber and byte layouts, so int constants avoid a wave of casts. Each constant must hold exactly the old value: 60, 79, 37, 4, 6 (twice, split into distinct names), 1, and 0 for NUMBER_NONE, TYPE_BATTLE and NUMBER_TYPE_MIN.

There are edge cases to keep. The buffer copy loop in the save path now multiplies StaffInfo.TMP_DATA_LEN by i, which equals the old (37) * i, so the stored layout is unchanged and existing saves still load. The load path still falls back to Clear() when offset reaches fileDataLen. The string key "mainicon" + index has to stay an int concatenation so it still yields "mainicon79". The -1 sentinels for colour and key offset stay as literals. They mean "unspecified" rather than a named category.

These names are referenced from other files too, so the constants must be public static (or const) and declared before those sites compile. That covers LabelManager's label types, MaterialManager's material types, UiManager's number offsets and types, and SkillMaster's ids and types. Whether every constant already exists on its owning class, especially the ones only this file uses, still needs a check.

A test should pin the unchanged behaviour. Serialize a full staff array and compare the bytes with a snapshot taken before the refactor, then round-trip it through Deserialize. Assert that the stone icon key resolves to the same sprite name. Assert that the count of battle skills for a sample staff master is unchanged, including slots holding id 0 and unlock level -1.